When none of the available branches is marked as the default, resetting an unknown, inactive or suspended branch selection throws, because assigning null to the selected branch cannot find a default. It should instead fall back to the first available branch, so the launcher keeps working when the server marks no default.

Right now the SelectedBranch setter turns a null value into _branches.First(b => b.IsDefault).Name. If no branch has IsDefault set, First throws. The reset logic assigns SelectedBranch = null whenever TryGetSelectedBranch fails, or the selected branch is inactive or suspended. So a branch list with no default breaks the whole refresh, even when there are usable branches. The getter already has its own lookup, which by its comment falls back to the first branch. That means the setter does not need to pick a branch itself.

I'll switch to FirstOrDefault with a null-conditional on Name. When nothing is marked default, _selectedBranchName becomes null and the getter decides. This is better than duplicating a "default or first" rule in the setter. With an empty branch list, the failure now comes from the getter, not the setter, so both comments need updating. Tests should cover three cases. With no default, a reset must yield the first branch. With a default, the reset must still pick that branch. With no branches at all, the getter must throw.